In the lifecycle admin, opening a newly created transition does not set up the bump revision dropdown the way it does for a transition whose bump value is "no change". The new transition should also show BumpPrimary as the default, unchecked, so admins see a sensible starting state.

When the bump revision action is populated, the code checks whether transition.BumpRevision equals BumpRevisionEnum.NoChange. In that case it treats the lifecycle as having no bump configured. It sets actionHelper.ActionString to the string mapped for BumpPrimary in m_bumpRevisionEnumTostring and sets IsChecked to false. A newly created transition seems to carry BumpRevisionEnum.NONE instead, so it skips that branch. That value probably isn't handled the same way by the later code, which may even look up NONE in the string map.

The smallest fix is to widen the condition so that NONE takes the same default path as NoChange. Both mean nothing has been chosen for this transition, so a separate branch would only duplicate the defaulting logic. I'll update the comment to say that new transitions carry none. A test should check that a transition with BumpRevision set to NONE yields the BumpPrimary action string, unchecked. Transitions with NoChange and with explicit bump values should behave as before.